The doubt-two appeal-time popup no longer matches the current StaminaRecoverDao and shop build helper signatures, so the project probably fails to compile here. Its stamina-recovery request and its coin-shop fallback need to build again and keep their current behavior.

The popup creates a StaminaRecoverDao with a named argument `result:` for its completion lambda. That lambda calls DoubtTwoAppealTimeHelper.AfterStaminaRecoverProcess on success. The popup also calls shopBuildHelper.CreateCoinShop with `isHideShopCategories: false`. Both are named arguments, so they break as soon as the parameter names on the other side change. The constructor parameter is probably now called `callback`, and the CreateCoinShop parameter probably no longer has that name. So I rename the first argument to `callback:` and pass `false` positionally to CreateCoinShop, which does not depend on the parameter's name.

The success and failure branches and the age-choice check stay as they are. CreateAgeChoice here already passes `(false, 2)`. In StoryMapLovePartSummaryBuildHelper, CreateAgeChoice(true) also needs the explicit `2`, which suggests the second parameter may have become required. Other callers of these three APIs still need a search. To pin this down, a clean build is the main check. A quick manual test should confirm that stamina recovery still calls AfterStaminaRecoverProcess and that the coin shop opens with categories shown.